Truncating a too-wide string with an ellipsis misbehaves when the string is made mostly of narrow characters. The average character width gets rounded down, so the cut can run too long or fail outright. Any string wider than the limit should come back as a prefix of itself followed by "...".

DottedString measures the whole string and estimates a per-character width with the integer division strWidth / str.Length. It then divides maxWidth by that estimate and subtracts 2. Truncating the average underestimates the character width, most of all for strings like "WW" followed by many 'i's, so newLen can overshoot. When it exceeds str.Length, Substring throws. If the measured width were ever smaller than the character count, symWidth would be 0 and the division would throw. The fix is to make symWidth a float and take the integer part only after dividing maxWidth by it. Whenever maxWidth is below strWidth, the quotient is then below str.Length, so newLen stays under the length. The bold adjustment and the bare "..." fallback stay as they are.

The test draws on a 1×1 bitmap with Tahoma 8. It checks that "short" passes through unchanged under a generous limit. Then, for "WW" plus 0 to 39 'i's, it sets the limit one pixel under the measured width. It asserts that the result ends in "..." and that what comes before is a prefix of the input.